The cache can hang or silently drop work when used from several threads. Calling Reset or CleanUp while a lookup is starting a bulk download can deadlock. A file that finishes downloading just as a caller registers to wait for it can leave that caller's callback never running, with the bytes left in memory. And if anything fails while a bulk download is being started, every later download and every Reset or CleanUp blocks forever. Callbacks should always fire exactly once, downloads should never wedge the cache, and resets should not deadlock against lookups.

Right now Reset and CleanUp wait on _semBulkDownload first and only then take _getBytesLock. The lookup path that builds the download list probably runs under _getBytesLock and then reaches BulkDownloadAsync, which waits on the same event. That takes the two in the opposite order, so a reset on one thread and a lookup on another can each hold one and wait for the other. I want every path to take _getBytesLock first and the event second, so I move the WaitOne inside the lock in both methods. I can't tell from here whether every caller of BulkDownloadAsync holds _getBytesLock, so I still need to check that before relying on a single order.

The lost-callback race is a check-then-act split across two collections. The caller runs RunOnCompleteIfBytesAvailable, misses, and then parks its callback in _onCompletes. Meanwhile the download callback looks in _onCompletes, misses, and puts the bytes in _items. If those steps interleave, the bytes sit in _items and the callback waits forever. A lock around each side alone isn't enough. Both sides must do their check and their write under the same _itemsLock. So the caller re-checks _items under the lock and parks only if the bytes are still missing. The download side either takes a parked callback or stores the bytes, again under the lock. RemoveBytesAndFile and the user callback run outside the lock so user code never runs while _itemsLock is held. Whether RunOnCompleteIfBytesAvailable itself uses _itemsLock still needs a look. Either way, the second check closes the gap.

In BulkDownloadAsync, the event is set only from the completion of BulkDownloadAsyncRecursive. If onBegin throws, or files.ToList throws, or the recursive call throws before it schedules anything, nothing ever sets it, and all later WaitOne calls hang. I wrap the body in a try/catch that releases and rethrows. The completion might already have fired before a later throw, so the release goes through an Interlocked.Exchange guard and Set runs only once. Interlocked needs System.Threading, which is probably already imported for the event. I only release and rethrow there, without calling the outer onComplete, because that callback is still owed only on a real completion.

Edge cases: a null onComplete stored in _onCompletes counts as not parked, so the bytes still get kept. The _maxBulkDownload count check stays after the store and still throws when the budget is exceeded. CleanUp nulls _items and _onCompletes under _getBytesLock but not under _itemsLock. A download callback arriving after CleanUp would probably hit a null reference, both before and after this change, so that path is worth a look.

Tests should cover four things. First, run Reset against a concurrent lookup that starts a download, and assert that neither deadlocks. Second, race a download completing against a caller registering for the same name, many times, and assert that the callback fires exactly once and that _items does not keep the entry. Third, make onBegin throw, then assert that a following download and a following Reset still proceed. Fourth, assert that a completion followed by a throw sets the event only once.